Pressing Cancel on the waiting screen while a device is being added or removed pops up "Error occured during adding the device" (or the removing equivalent), even though the user simply cancelled on purpose. Cancelling should close quietly. Separately, removing a device from a group leaves it tracked as a group member, so later panel reorganisation can go wrong.

The add and remove work runs on a background thread that calls into ZWaveControllerConnection.Instance and then hands the result to the UI thread with BeginInvoke. The Cancel on the waiting screen aborts that thread, probably via Thread.Abort, so a ThreadAbortException is raised inside the try. The only handler is the catch for Exception, which shows the error MessageBox. I'm adding a dedicated catch for ThreadAbortException ahead of the general one in both methods and leaving it empty. The runtime rethrows the abort at the end of the catch anyway, so the thread still ends. I'm not checking a cancel flag inside the general handler because the exception type already says what happened.

In the group-removal path, the control comes off its parent's Controls, but _devicesInGroup still holds it. ReorganizePanelAllDevices probably reads that list, so I also drop the control from _devicesInGroup. Tests should cover two things: cancelling shows no dialog, and a removed device no longer appears in the group list.